The project does not compile because RowFilterChangedEventArgs and RowFilterChangeSource are declared twice in the same namespace: once after RowFilterBuilder and once each in files of their own. We need a single definition of each so the build succeeds and row-filter events keep working.

After RowFilterBuilder, before the namespace ends, this file declares a second RowFilterChangedEventArgs. That class holds a read-only RowFilter and ChangeSource set by its constructor. The file also declares a Flags enum, RowFilterChangeSource, with Unknown = 0, ColumnValues = 1, Search = 2, ColumnCustom = 4, Viewer = 8 and All = 15. The same types also live in files of their own, so the compiler reports duplicate declarations.

I keep the standalone files as the definitions that get built and wrap the repeats here in #If False. That matches how the duplicate Descendants extensions elsewhere are being handled, and it keeps the text to hand for comparison. Before relying on the standalone copies, I still need to check that they match these: the same constructor order (filter, then source), the same property names, and the same enum values, including All being the OR of the four sources. Any caller built against these repeats must still compile. After that, the test is that the solution builds and that the row-filter change events still carry the filter text and the source.